Several of the social forms open but can't actually be used. The squad control form has no Leave, Request, Accept/Reject All or Squad Info controls. The squad search/create form has no sheet tabs, no name or search inputs, and no squad settings. The squad info form can't save edits. The top form can't switch between players, squads and friends. The friends rows expose only the first friend's menu, and the donate form and squad-chat join requests lack their buttons. Every handler these forms already have should be reachable from a control on the form, so that players and the UI tests can drive them.

This file builds the GUI prefabs. For each form it fills in list rows, sizes the selected-item menus with Menu, and wires buttons. Message points an existing button field at a handler. Button(go, name) gives the form a button that sends the named message. Today the squad and top forms get almost nothing this way. FormSquadControl has only Send, FormSquadInfo only Back and Join, the squad search form only Search, and FormTop only Close. The forms' handlers for leaving, requesting reinforcements, tab switching, typing into inputs and stepping through settings therefore have nothing to press. The tests I want to write, such as leaving a squad after a confirm box, pressing RequestButton to get the reinforcement message input, and clicking TopSquadsButton to load the squads' top, need those controls.

For buttons that the form class already exposes as fields, I use Message: JoinSquadButton and CreateSquadButton for the sheets, RequestButton, SaveButton, and the three Top*Button tabs. Tests click those fields directly, so they must carry the right message rather than be duplicated. Handlers with no field get plain Button entries, looked up by name the way GuiTests.Button does. Where a form has several of these, I loop over an array of names instead of writing one call each.

The squad's settings appear on two forms: the create sheet of the search form, and the squad info form when editing. These are DecreaseMinFame, DescriptionInput, IncreaseMinFame, NextBadge, NextSquadType and PreviousBadge. I keep them in one static array next to ResourceCountBubbles and concatenate it onto each form's own names. That keeps the two forms from drifting apart, and it is why the file needs System.Linq. The inputs (NameInput, SearchInput, DescriptionInput) are plain buttons too. Pressing one should open the device keyboard, and a test can then set MobileKeyboard.Text and watch the label follow. Whether the input handlers really behave that way still needs a look on the form side.

The selected-item menus on FormFriends, FormSquadControl and FormTop are sized larger than the forms probably fill. I bring them down to 3, 4 and 3. I should check each count against the entries the form's handler actually adds, because a menu that is too small would drop an entry. FriendsWidget shows two friends per row, so it needs Friend2MenuClicked as well as Friend1MenuClicked. Otherwise the right-hand friend's menu never opens. FormFriends also gains Achievments, FBInviteClicked and OnGooglePlusClicked. I keep the Achievments spelling because the message name must match the handler exactly. FormDonateUnits gets CloseClicked. The chat message row gets ChatNo, ChatYes and ChatVisit, which answer a join request in squad chat and visit its sender.

Some edge cases matter. A button named twice on the same prefab would probably confuse name lookup, so each name should appear once per form. FormSquadInfo includes Close next to Back, and I need to confirm the form handles both. The settings buttons exist on FormSquadInfo even for a viewer who can't edit, so their handlers, or the form's own visibility rules, must cope with that. That is probably already the case but still needs checking.

Tests should pin down several things. Leave should raise the yes/no box and, once confirmed, send squad_leave, clear squadId and close the form. RequestButton should open FormMessageInputYesNo. On the top form, TopSquadsButton should fill TopSquadsScroll from the squads_top reply and hide TopPlayersScroll, and the friends and players tabs should show their own scrolls. Typing into the name, search and description inputs should update their labels.